The resource limits editor no longer builds against the current shared libraries. Its controls import, the undo behaviour it asks for, the rainbow colour helper it calls and the way it flags that checks are needed no longer resolve. The form should compile again and work as before. The colour of each limit bar should still follow where its limit falls between the smallest and largest limit. Every range edit (add, delete, start or end change, edit, fills, drag-move, resize) should undo and redo as one step that restores the earlier ranges exactly. Other editor forms are being brought in line the same way.

The form builds an UndoPack for each range operation: adding a response data range, deleting one, changing the start or end date, editing through the dialog, the three fill commands, and dragging or resizing a Gantt bar. Every pack is created with ICompoundUndoable.BehaviorType.PropChanges and then handed to OnRangeChanged, ClearRange or OnRangeDataChanged before being pushed. The two myResource change handlers push the event's own pack when _pushUndo is set, then raise the check flags through the form's default indexed property, Me(False, True, True, False) = True. The bar colours come from Common.Color.UtilFuncs.ComputeRainbowColor, and the controls come from the TMO.Controls namespace.

None of these four references resolve any more. The controls namespace is now DRANONO.Controls, which frmConfigureEvaluator is also switching to. PropChanges is not a behaviour the undo library offers, and the sibling forms are moving their packs to Sequential. The check-flag setter has to be called by its name, NeedsChecks, rather than through Me(...). The fully qualified colour helper path does not bind either. All four are reference fixes, and the form's logic stays as it is.

For the undo behaviour I choose Sequential over the other members the codebase still uses, such as Ancestor or All. One range operation here is probably several dependent writes to the period response map: the old range is cleared and the new one written, or a neighbour is trimmed when a range is filled. Those steps need to be undone in reverse of the order they were recorded, and redone in the original order, for the map to return exactly to its earlier state. Sequential states that intent directly. It also matches what frmEditSOSTechnologyAreas and frmConfigureEvaluator are switching to, so behaviour stays consistent across editors. I apply it to every pack in the form, not just some, so no edit path undoes differently from the rest.

For the colour call I drop the Common.Color qualifier and write UtilFuncs.ComputeRainbowColor. This still needs a check. The file imports Common.Util and C1Common.Chart, and more than one imported namespace may expose a UtilFuncs, so I must make sure the short name binds to the type that has ComputeRainbowColor with the same signature: value, min, max, 255, True. If it is ambiguous I will add an import alias instead. For NeedsChecks, the same four Boolean arguments pass through unchanged, in the same order, so the set of checks raised should not change.

Edge cases: the early exits when oldDurMark equals newMark, and when _currBar is Nothing, stay in place, so no empty pack gets pushed. The _pushUndo path is untouched, so the creation event still pushes its own pack once while the explicit operations push theirs. A map with a single range, where minlimit equals maxlimit, goes through the same colour call as before. Whether the helper copes with that case is worth confirming, not assuming. Other forms that still use Me(...) or PropChanges need the same treatment, and some are already getting it.

Tests should pin down a few things. Each range operation followed by undo should restore the exact earlier map of DateRange to ResponseData, and a following redo should reproduce the edit. A bar move that overlaps a neighbour should round-trip cleanly. Each should leave exactly one entry on UndoStack. Changing period response data should set the same NeedsChecks flags as before. Bar colours for a known set of limits should match the previous output.